The dress-up wiggle helpers still call the old `CalterelEasing` library, which the project is moving away from in favour of the Sago libraries. The wiggles should use the same easing source as the rest of the code, so the project builds and behaves consistently after the switch.

Both wiggle helpers in this file work the same way. They ease a bump from 0 to 1 with a sine ease-in-out over t. They multiply that bump by an amplitude and by a sine of Time.time, then aim the result along Vector2.up or Vector2.right. The first helper uses 0.75 at 2.5 Hz and the second uses 1.5 at 3 Hz. The only outside dependency is `CalterelEasing.Sine.EaseInOut`. The rest of the project is moving to `SagoEasing`, `SagoTouch` and `SagoUtils`, and PhotoFlash, the soap sud code and PhotoPreview are being switched over too. If this file is left on the old name, it probably stops compiling once the Calterel assemblies go.

The fix is a straight rename to `SagoEasing.Sine.EaseInOut` with the same arguments (0, 1, t). I'm not swapping in my own sine or Mathf.SmoothStep, because that could change the curve slightly and would drift from the other call sites. The file's using directives still need a look, so the SagoEasing namespace resolves here. Tests should confirm that t=0 gives no wiggle, and that at t=1 the two helpers peak at 0.75 and 1.5, just as before.